When the bottom-tab settings file cannot be read, for example because it is broken, loading throws before the file is closed. The file stays locked and saving that tab's state later fails. The file should be released on every path so the state can be saved again.

Right now the loader in SaveandLoad_BOTTOMTAB creates an XmlTextReader over the given file and sets its XmlResolver to Nothing. It then calls DS.ReadXml(reader) and closes the reader only after that call returns. If ReadXml throws on malformed XML, the Close is skipped and control goes to the surrounding Try. The reader is never disposed, so the file handle stays open until the garbage collector gets to it, and a later save to the same file can fail. I'll wrap the reader in a Using block, which disposes it on both the normal and the exception path. That is better than adding a Finally with Close, because it keeps the null-resolver setting inside the reader's scope.

The DataSet is still created before the block, so the cell lookup after it is unaffected. The same pattern exists in SaveandLoad.xmlReader for bibleinfo.xml, which SaveversonExit rewrites, so I'll fix that one the same way. A test should load a malformed file through the bottom-tab loader, then check that the file can be opened for writing right away.